The create-custom-profile dialog silently trims leading and trailing whitespace from the name the user types, so the saved profile name can differ from what was entered. The name should be kept exactly as typed, and an empty or missing name should still be refused with the existing message.

Right now Create() coalesces nameInput.text to an empty string, trims it, and refuses the name when the trimmed length is zero. Because of the trim, the stored name and the name used in the duplicate check are not what the user typed. I drop the trim and pass the raw text through. string.IsNullOrEmpty covers the null case the coalescing used to handle, and it is simpler than keeping the coalesce and checking Length. The doc comment also needs to stop promising that the name is trimmed.

Two edge cases follow from this. A name made only of spaces now gets past the empty check, and "Foo " and "Foo" count as different names in the duplicate comparison. Both are worth keeping in mind when I review that comparison, which probably lives elsewhere in this method.

Tests should check three things. A name with surrounding spaces is stored unchanged. An empty name still shows the "Enter a name for the custom profile" popup and the dialog stays open. A null name is refused the same way.